The Windows client builds with avoidable compiler and analyzer noise. Two using directives are never used, two handle reads are stored in locals that are never read, and RoomStatus keeps a temporary that is used only once. The wanted outcome is a warning-free build that behaves exactly as it does now, so that real warnings stand out.

Right now the startup code reads main.Handle and main.Web.Handle into hMain and hWeb. The only purpose is the side effect described in the comment: the native window and the WebView host get created before hotkey registration and BeginInvoke need them. Nothing reads those locals, so the compiler flags them. I still need the reads, so I keep them and assign to discards with `_ =`. Deleting the lines would break the handle-creation ordering. The imports System.Runtime.InteropServices and Microsoft.Win32 are probably unused in this file now. I'll drop them and let the build confirm it, since any remaining P/Invoke or registry use would fail to compile.

In RoomStatus, the local `a` exists only to supply `["endAt"]`, so I call timer.State()["endAt"] inline. State() is still called exactly once before the body is sent, though now after timer.Kind and timer.Paused are read. The related cleanups in other files are the same kind of tidying: an unnecessary nullable cast and a DirectoryInfo local that is used once. A test should confirm that hotkeys still register at startup and that the status POST still carries endAt unchanged.